Cars cannot get through the roundabout properly. Its entry and exit connectors, the lanes that take a car from an arm onto the ring and from the ring out onto an arm, do not follow a sensible curve between the two lanes they join. An AI car coming in from an arm should drive onto the ring, leave it at the exit toward its goal, and carry on normally to the next intersection, stopping there if the light is red. The roundabout's connectors need to curve smoothly from the end of one lane into the start of the other.

In `Roundabout`, both connectors are built with `Vector3.zero` in the argument that probably sets the curve's control point. One is the Right exit from the arriving ring lane to an arm's Outgoing lane. The other is the Straight entry from an arm's Incoming lane to the leaving ring lane. If `Connector` uses that point as the middle of a quadratic curve, then every roundabout connector bends toward the world origin rather than toward the spot where the two lanes' lines cross. That would explain cars leaving the ring on odd paths. I should check how `Connector` reads that argument before relying on this.

`Bend` already works out the right point. It computes `c` by calling `Meet` on the end of the `from` lane along its direction and the start of the `to` lane along its direction. Rather than copy that expression twice more into `Roundabout`, I'll pull it into a small static helper, `Turn(from, to)`. `Bend` will use it for its control point, and both roundabout connectors will pass `Turn(arriving, arms[...].Outgoing)` and `Turn(arms[...].Incoming, leaving)`. This keeps one definition of "where a bend from one lane into another pivots", so `Bend` and the roundabout cannot drift apart. The roundabout's doc comment should also say that both of its connectors are curved this way.

One edge case is nearly parallel lanes, where `Meet` may give a far-off or undefined point. The ring and arm lanes meet at an angle, so this probably won't come up, but I should look at how `Meet` handles it. A test should drive a real AI car through the roundabout and on. It should start on the BusRoute scene's south arm with a goal past the east lights. It should record the changes in approached-intersection type and on-intersection state, and expect in order: Roundabout approached, on the Roundabout, nothing, then Lights approached. Finally the car should stand nearly still in front of a red light.